The number-entry dialog accepts decimal input such as "12.5", since the box keeps digits and dots. Confirming such a value with OK fails instead of storing it in the weight. Decimals should be stored as typed, while leading zeros are still dropped, so "007" becomes "7".

Today the OK branch of the number-entry path stores the weight by running textBox_copy.Text through int.Parse and calling ToString on the result. That parse is there to drop leading zeros. The input box lets digits and dots through, so "12.5" reaches int.Parse. An integer parse cannot accept a dot, so it throws instead of setting weight and closing the dialog. I will parse with decimal instead. That still drops leading zeros, and it keeps the fractional part exactly, with no floating-point drift. I considered passing the text through unchanged, but that would lose the zero-stripping.

Culture matters here. The dot is always the decimal separator in this box, so both the parse and the ToString should use InvariantCulture. Otherwise a comma-decimal locale would misread or reformat the value. Tests should check that "007" stores "7", "12.5" stores "12.5", and an empty entry answers No and leaves weight unchanged.